After a career race in a league where the player has not signed an incentive deal, the incentive result should be empty. Today the race-result step still goes on to process incentives even when none is signed. That can leave an incentive result showing when there is no deal behind it. It may also act on incentive state that does not exist. The wanted outcome is that no incentive result is reported for such a race.

In CareerProgress, fill_incentive_result_display builds m_incentive_result_display only inside the branch where an incentive is present. That branch fills in each goal's initialGoal from incentive.goals. When there is no incentive, the method skips that block but still falls through to update_incentive(pr, actual_finish). m_incentive_result_display is probably left holding whatever it had before. That could be a result from an earlier race, or an incentive display with no deal behind it. update_incentive also runs with no signed incentive, and it is unclear whether it copes with that.

The simplest fix is an else branch on the existing incentive check. It clears m_incentive_result_display to null and returns before update_incentive runs. I could instead guard inside update_incentive, or make GetIncentiveResult check for a signed deal. But the display field is what GetIncentiveResult hands out, so clearing it at the point where we know there is no incentive keeps the two consistent. Returning early also means nothing after that point is touched for a league without a deal. Callers that read GetIncentiveResult need a look to be sure they already handle null.

The test should show that calling fill_incentive_result_display for a league with no incentive signed leaves GetIncentiveResult returning null. Building a CareerProgress for this is awkward. I construct it with LeagueId.Invalid while LeagueManager's m_valid_ids is temporarily emptied, then restore the list. I give it a CareerSeriesManager whose mod data carries a SeasonProgressBundle around a bare SeasonProgress with an empty SeasonInfo. Then I invoke the private method with a fresh PlayerRaceResult and finish position 3, and assert null.